The frame-length constant in the plot view model is named with an "MS" suffix, but its value and its doc comment describe seconds. The name misleads anyone reading or reusing it about its unit. Give it a name that states seconds, with no change in behaviour.

The constant TALTAREX_FRAME_LENGTH_MS holds 0.0135, and the summary above it calls this seconds per frame. OnCollectionDataReady multiplies it by _frameThroughput and adds the result to _currentStreamLength. It then casts that total to int to get the current whole second. The inline example, where two frames add 0.027 seconds, confirms the unit is seconds. So the arithmetic is already correct and only the name is wrong. Someone trusting the suffix might divide by 1000 somewhere, or reuse the constant in milliseconds math.

I am renaming rather than changing the value. Switching to real milliseconds would also mean changing the accumulation and the whole-second logic, which is needless churn. The constant is private, so the only use to update is the one in OnCollectionDataReady. No other file should need changes. Since nothing behavioural changes, a test would only need to confirm that the elapsed time still reaches one second at the same event count as before.